The test-email feature in the agent configuration dialog has two problems. First, choosing a port from the dropdown list does not seem to refresh the dialog's state the way typing a port does, so the send-test button can stay in the wrong enabled state until the user edits the text. Second, a bad setting can crash the dialog instead of reporting an error. Examples are an unusable destination address, a port that won't convert, or a server value the mail client rejects. Every failure while building or sending the test message should show the normal error message.

When the user clicks the test button, the handler shows a wait cursor. It then builds a MailMessage that uses the packager's DestinationEmailAddress as both sender and recipient. Next it creates an SmtpClient, with an explicit port from cboEmailPort when chkOverrideEmailPort is checked and the default port otherwise. It sets EnableSsl, turns off UseDefaultCredentials, and attaches a NetworkCredential when authentication is checked. Only the final Send call and the success MessageBox are inside the try. So the catch (Exception ex) block covers sending but none of the setup before it.

That setup can throw. The MailMessage constructor rejects an empty or badly formed address. Convert.ToInt32 fails on non-numeric or oversized port text. The two-argument SmtpClient constructor probably rejects a port outside the valid range. The comment next to the conversion says the button is only enabled when the port text parses or the override is off, but that relies on the enabling logic staying current. The combo box only notifies cboEmailPort_TextUpdate when the user types. Picking "25" or "587" from the list raises SelectedIndexChanged, and nothing listens for it. So whatever cboEmailPort_TextUpdate does, probably re-checking the port and updating the button, is skipped for list selections. The button can then be left disabled after a valid choice, or enabled from an earlier state.

I'll fix both. I'll subscribe cboEmailPort_TextUpdate to SelectedIndexChanged in the constructor, after the items and SelectedText are set up. Both events use the standard EventHandler signature, so the same method can serve both and the validation logic stays in one place. Writing a separate selection handler would only duplicate it. I'll move the message and client construction inside the existing try so the existing catch reports any setup failure the same way it reports send failures. I'll keep the port-parsing guard in the UI, but a stale or bypassed guard should no longer crash the dialog. I considered adding separate checks before each constructor, such as int.TryParse or an address check. That would scatter error handling and still miss cases the framework rejects. A single catch around the whole operation is simpler and matches the user-facing behavior we want.

Because the subscription happens after SelectedText is set to "25", the initial setup does not trigger the handler. I should check that the dialog's starting button state doesn't depend on that call. I also need to confirm the catch block's message reads sensibly for setup errors and not only for delivery failures. A future edit that makes the handler assume a keyboard edit would break for list selections, so that handler needs a quick look too. The wait cursor scope is unchanged and still wraps everything.

Tests should check three things. Choosing a port from the dropdown with the override on updates the button state the same way typing that value does. With an empty or malformed destination address, clicking test shows the error dialog and does not throw. An out-of-range port with the override on is also reported through the error path.